Purchase-handling code does not agree on what a successful purchase is called. Different screens check for COMPLETED, SUCCESS or PURCHASED, so the project does not compile cleanly, and upgrade bundles, wraps, tunes and modifications cannot reliably unlock after payment. Every purchase check should use one shared success value.

In UpgradeListHandler, each bundle purchase calls Purchase.Item with a member-discounted price and grants the upgrade IDs only when the status equals PurchaseStatus.COMPLETED. The other screens do not agree on the name. WrapScreen also uses COMPLETED, ModificationDisplay uses SUCCESS, and TuneScreen uses PURCHASED. With the single enum, none of these names exists, so all of them fail to compile. I am settling on a single PurchaseStatus enum that has COMPLETE, INSUFFICIENT_FUNDS and ERROR. I prefer that to adding aliases so each caller keeps its own name, because aliases would hide the drift rather than end it.

In this file, all three bundle handlers (the 9600, 17200 and 33000 price points) switch to COMPLETE, and their ID-granting bodies do not change. The other callers need the same edit. Purchase.Item itself probably still needs a look to make sure it returns these values and not something of its own. A test should pin down two things: a funded purchase returns COMPLETE and grants the IDs, and an INSUFFICIENT_FUNDS result grants nothing.